Several places in the language and keyboard handling code call ToString() on values that are already strings. This happens with the script mnemonic strMN when choosing the Inscript keyboard layout file or setting ISMStruct.cstrScript, and with the items assigned to the typewriter DLL and language combo boxes. The calls do nothing and make the code noisier. They also hint that these variables might hold something other than a string. I want this cleaned up so the intent is clear, with no change to which layout file is chosen or which combo box item gets selected.

Right now, when the Inscript keyboard (nKeyboard == 0) needs a layout for a language, the code compares strMN to "UR", "SN" and "SND" to pick one of the special file names. Any other mnemonic is lowercased and given "0kbd32.lin" on the end. Every one of those comparisons, and the lowercase fallback, first goes through strMN.ToString(). The same pattern shows up where ISMStruct.cstrScript is set from strMN, and in the loops over FirstDllName and LangMN that set TyperwriterDLLCmbBox.SelectedItem and LangCmbBox.SelectedItem. FirstDllName is iterated as string, so val.ToString() returns the same value. For strMN and strLangName, the code compares them with string literals, lowercases them and assigns them to string fields, so they are probably strings too. I still need to check their declarations before I drop the calls.

The cause is just redundancy. String.ToString() returns the same instance, so removing it changes no values. The one real difference shows up if strMN is ever null. Today ToString() would throw first, and after the cleanup Equals would throw instead. A null strMN would never reach the fallback branch, because the exception would come from the first Equals call, not from ToLower. In the comparisons it is still a NullReferenceException, but in the language-change handler ISMStruct.cstrScript would now be set to null and UpdateScriptSettings would run before anything throws. I'll keep the instance Equals calls rather than switching to == or to a switch, because this is only a readability pass and shouldn't also change how comparisons are written.

The Inscript file-name selection is written out twice, once near line 650 and again in the language-change handler near line 1075. Pulling it into a shared helper is tempting, but it would add a new member and widen the scope, so I'll edit both copies the same way and leave merging them for another time. If LangMN's element type turns out not to be string (it is iterated with var), dropping ToString() would change what SelectedItem receives. So confirming that type is the one thing I must do before touching that loop.

A test should check the mapping for "UR" → "ud0kbd32.lin", "SN" → "sndv0kbd32.lin" and "SND" → "snd0kbd32.lin". It should also check that an ordinary mnemonic like "HI" gives "hi0kbd32.lin". Finally, it should confirm that the language and typewriter combo boxes still select the expected items at startup.